The barcode entry form's KeyPress handlers all check for the scanner's Enter key by comparing the key character against the bare number 13. That works, but it is a magic number. Anyone reading the code has to know the ASCII table, or trust the summary comment on the PSN handler, to see that these handlers react to Enter. I want every field handler (PSN, CPN, MPN, QTY, VC, LOTNO, DC, Ver) to say plainly that it reacts to Enter. The doc comment should stop explaining a raw key code. Scanning behaviour must stay exactly as it is today.

Each of the eight KeyPress handlers, barPSN_KeyPress through barVer_KeyPress, compares e.KeyChar with the literal 13. On a match it calls updateTXT(0) and, at least in the CPN handler, moves on with barQTY.SelectAll(). The PSN handler also requires a non-empty trimmed text and branches on barExsit(pn). The only reason anyone knows 13 means Enter is the summary comment above barPSN_KeyPress, which literally says "Key 13 is Enter". The need here is readability, not a behaviour fix.

I'll compare against (char)Keys.Enter. Keys.Enter has the value 13, so the cast gives the same character as the literal and the comparison stays the same. Keys is in System.Windows.Forms, which the file must already use, since KeyPressEventArgs lives there too. I considered '\r', which is also 13, but Keys.Enter names the intent more directly and matches the WinForms vocabulary the handlers already use. A file-level constant would be one more name to invent when the framework already has one. A single shared handler would be a larger refactor. These handlers do differ, the PSN one most of all, so merging them is out of scope.

The comment on barPSN_KeyPress gets reworded to drop the number while keeping the point: the scanner sends Enter after a code, a duplicate PSN keeps focus for a rescan, and a new PSN moves on to CPN. All eight handlers need the same edit so none is left on the literal. Other forms in the project may use the same pattern and could probably use a look later. A test, or a quick manual scan check, should confirm that Enter in each field still triggers updateTXT(0) and the same focus moves. It should also confirm that an empty PSN followed by Enter still does nothing.